The citation collection that spans all of a container's facts casts each fact to ICitationContainer before it reads its citations. The cast adds nothing and hides intent. I want the count and the full listing to read citations straight off each fact, with the same results.

Today GetCount sums, and InnerGetAll flattens, the citations of every fact in ((IFactContainer)_container).Facts.GetAll(). In both, each IFact is first cast to ICitationContainer. The edits in the surrounding files drop redundant casts, so the `fact.Citations` form probably compiles now because IFact exposes Citations directly, for example by inheriting ICitationContainer. I still need to confirm that on the IFact definition. I also need to check that Citations is the same member and not a separate one that only looks alike, because otherwise member lookup could bind somewhere else.

Beyond that, nothing changes in behaviour. The count sums Citations.Count, the listing calls SelectMany over Citations.GetAll() and ends in ToList(), and InnerGet still finds a citation by ID. A fact without citations adds zero to the count, as before. One small difference: an IFact that is not an ICitationContainer would no longer throw at the cast, but if IFact inherits ICitationContainer that case cannot arise. A test should pin down that the count equals the length of the listing across several facts, including a fact with no citations, and that InnerGet still finds a citation from any fact.